Proximity unit labels in the world UI can break when a unit leaves proximity and comes back before its hide animation finishes. The finishing hide returns the widget to the pool and drops the dictionary entry, even though the unit is back in range. The label then vanishes, or a pooled widget gets reused while still showing. A unit that re-enters proximity should keep a working, visible label.

At present, removing a proximity unit calls `HideAnimated` on its `WorldUI_Unit`. The completion callback always returns the widget to `UISpawner` and deletes the entity's entry from `proximityUnits`. `AddProximityUnit` only spawns a new widget when `TryGetValue` fails. So if the unit comes back mid-animation, it reuses the same widget, probably re-shows it, and then the old callback fires and tears it down anyway. The entity ends up with no label, and a pooled widget may be handed out while it is still in use.

I'll track entities with a hide in progress in a `proximityUnitsHiding` set. Removal adds the entity, and `AddProximityUnit` removes it, which cancels the pending hide. The callback does nothing unless it can still remove the entity from that set. It also checks that the dictionary still maps the entity to this same widget. That guards the case where the entry was replaced by a different instance. I'm not trying to cancel the animation itself, because `HideAnimated`'s API may not allow it.

A test should cover hide, then re-add before the callback fires, then let the callback fire. The widget should still be registered and not returned to the pool. A second test should confirm that a plain hide still returns the widget and removes the entry.